The test classes for pickups, levels, enemies and menus each keep their own copies of the same small helpers: running commands, reading text, counting tagged objects, finding the level manager, player and camera position, posting notifications, and waiting for a condition. The copies have already started to drift. I want one shared definition that every test class uses, so helpers stay consistent and new tests stay short.

Right now PickupTests declares private static Do, Text, Count, Manager, Player, CameraX, Post and WaitFor. Do only forwards to TestGame.Do. LevelTests, EnemyTests and MenuTests carry near-identical copies. They differ slightly: LevelTests finds the manager with UnityEngine.Object.FindObjectsOfType, while PickupTests goes through its own All<T> helper, and only some copies of WaitFor have a doc comment. WaitFor steps the game with "wait 0.1" until the condition holds or the time runs out, then checks the condition once more. Every copy behaves the same, so keeping several of them only invites drift.

I will move Text, Count, Manager, Player, CameraX, Post and WaitFor into the static TestGame class as public members, keeping their bodies. TestGame needs System.Linq for Single. Each test file then adds "using static TestGame", which also brings Do in scope without a forwarder. This avoids a base test class, which xUnit doesn't need. Helpers that belong to one fixture stay local. In PickupTests those are All<T>, Shown and Shots. Ship also stays local in LevelTests, because only LevelTests uses it. Local members will shadow imported ones, so I need to check for leftover duplicates. There is no behaviour change, so the existing tests passing unchanged is the check.